The import window's view code (the Office, image and PDF option panels, the review and approval tabs, the event wiring) sits crammed into the same dense file as its import and approval logic. It is hard to read and change. The layout should be editable on its own, with no change in behaviour.

Today ImportWindow is one internal sealed class. Its fields are declared on a few crowded lines: host, path, the cancellation source, the status and size labels, the read-only Consolas report box, the options panel and the preview image. The code that builds the view from those fields has to live in the same class, so layout and logic share one file. I want the constructor and view building in a second file. For that, the class must be declared partial, keeping the same internal sealed modifiers in both parts so they agree. I could pull the view out into its own UserControl or view class instead. But then every private readonly control would have to be exposed or passed across, which means far more churn. Partial keeps the fields directly reachable.

The new part uses Path, Visibility, TabItem and the Office and image helpers. I need to check that the usings or global usings resolve these there. A test should confirm that an Office file, an image and a PDF each still get their own option set. It should also confirm the window still shows the three Prepare, Review and Approve tabs and the "Import · " title.